When the PowerPoint import closes the progress dialog partway through so it can show its own dialogs, the import gets cancelled, as if the user had closed the window. The job must be able to close the progress dialog and keep running; only a real user close should cancel.

Right now OnFormClosing treats any close as a user cancel when three things hold: the job has not ended, the reason is CloseReason.UserClosing, and DialogResult is None. It then sets userCanceled. A programmatic Form.Close also reports UserClosing, so the job's own call to Close looks just like the user pressing the close box. I can't tell that case apart by CloseReason or DialogResult. Setting a DialogResult first would also change what the dialog returns to its caller. So I'll shadow Close with a new method. It marks a volatile closedByJob flag and then runs base.Close through OnFormThread, since the job calls it from its worker thread. OnFormClosing then skips the cancel when that flag is set.

One catch: `new` only takes effect when the caller holds a reference of this form's type. A call through a Form or Control reference would still cancel, so the import's call site probably needs a check. A test should show two things. Calling Close from the job thread leaves userCanceled false and lets the job finish. A user close while the job runs still cancels.